In PopupNavigationService, the field that holds the injected IPopupNavigation is named `cts`. That name reads like a CancellationTokenSource, so anyone reading or maintaining the class is misled. The field should have a clear name that matches what it holds and the usual underscore-prefixed private field style, with no change in behaviour.

The service takes an IPopupNavigation in its constructor and stores it in a field called `cts`. Show, Hide and HideAll each forward to that field, calling PushAsync, PopAsync and PopAllAsync, and every call passes true. The name `cts` is unclear. It looks like a cancellation token source abbreviation, and nothing in the class uses cancellation, so the name points readers the wrong way. I'm renaming the field to `_popupNavigation`, which describes its contents and follows the underscore convention for private fields.

This is a pure rename. The constructor assignment and all three method bodies keep the same calls and the same true arguments. I could also mark the field readonly, since it is only assigned in the constructor, but I'm keeping this change to the rename. The field is private, so nothing outside the class should need updating, though a quick search is cheap. Existing tests of Show, Hide and HideAll should pass unchanged. A useful check is that each method still delegates to the matching IPopupNavigation call with animation set to true.